The settings cache object cannot be updated, redialled or asked for an outcome the way campaigns and tasks now can. Code that handles cached items generically should accept settings too. For settings, an update should rewrite the API key's cached rows, and the outcome should always be empty.

Today the settings class only loads its rows with LoadFromCache, which selects key and value from settings for an api_key, and writes them with AddToCache. Campaigns are gaining Update, and campaigns and tasks are gaining UpdateRedial taking a JObject request, and GetOutcomeJson. That probably reflects a shared cache contract that callers use without knowing the concrete type, so settings need the same three members with matching signatures. I also need the Newtonsoft.Json.Linq import for JObject.

Settings have no call outcome. So GetOutcomeJson returns null, and UpdateRedial just delegates to Update, ignoring the request. For Update, the campaign version removes and then re-adds. As I read it, AddToCache already replaces the rows for the key, so Update can simply call it. I still need to check that this holds. A test should show that calling Update twice leaves one set of rows per api_key, not duplicates. It should also show that UpdateRedial matches Update and that GetOutcomeJson returns null.